The play scene comes up bare. The scene author's content for the info log rows, the mission toast rows and the HP glow's pulse is missing. The result panel, the stage clear label and effect, the tutorial panel, the black backdrop and the feedback dialogs all start visible instead of closed. In the lobby's map select, each map row lacks the toggle behaviour the author gave it. As a result, an exploration started from the lobby cannot be driven or checked the way the real game plays it. The play scene and the map rows should start up as their author set them.

Right now Program registers PlayScene with only a SceneRoot holding PlayScene_Controller and no Content callback. Whatever the author placed under the controller's references therefore never exists. There are no ExploreInfoContent rows under m_pMessageGrid, no labels under m_pMissionStateTable, and no tween on m_pHPEffect. Every panel the controller refers to is also live from the first frame. LobbyContent already does this job for the lobby, so the natural fix is a matching PlayContent callback passed as Content when PlayScene is registered. I'd rather not fake any of this inside the controller or the tests.

PlayContent fetches the PlayScene_Controller from the root and creates four blank ExploreInfoContent children with PlayScene_ExploreInfoContent on them. It also creates three MissionState children with a UILabel each and adds a TweenScale to the HP effect's object. The counts match what the author set: four log rows and three toast rows. Code that cycles through those rows probably expects exactly that many, so I keep the loops fixed rather than sizing them from data.

Next come the things the author left closed. These are the result panel, the stage clear label and effect, the tutorial panel, m_pUIBlackBack, and on the UI_FeedbackPanel its OK, OK/Cancel, image OK, image OK/Cancel and loading panels plus its black back. Some of these fields are components rather than GameObjects, so I take .gameObject where needed. I then deactivate them all in one loop. Each of these references must already be filled when Content runs, presumably by the SceneRoot wiring. If any is null the loop throws, so I still need to check that the controller and feedback panel fields are assigned by then.

In the lobby, each map row under a theme's Maps currently gets only LobbyScene_MapSelectContent. The author made the rows one toggle group, so I give each row a UIToggle with group 1. That way, selecting a map deselects the others. This is why I split the single CreateBlank chain into a local. The doc comment on LobbyContent should mention the toggle as well.

Tests should pin several things. The map select shows the first map with the open-stage sprite and a locked one with the lockstage sprite. Going from lobby through citizen selection and GameStartBtn into play, OkCheckMission must work. The game should then run for seconds of game time with no exceptions logged, which catches any row or tween the controller touches but that doesn't exist. The closed panels should stay hidden until the game opens them, and the results should carry back to the lobby.